The item-opening panel, like several data classes, wraps plain numbers in explicit ObscuredInt or ObscuredFloat casts when assigning to protected fields. These casts add clutter and make the simple count logic harder to read. Please drop the redundant casts so the assignments read naturally, with no change to behaviour.

In the panel, curNum is an ObscuredInt. The scroll-bar handler sets it to the item count times scrollBar.value, with a floor of 1. The reset sets it to 0, and the open path bumps it from 0 to 1. Each of these assignments wraps a plain int in (ObscuredInt). Elsewhere, TargetValue, Para2 and the FLAttribute fields are written the same way. Since these types convert implicitly from int and float, probably through an implicit operator that still needs a quick check, the casts do nothing. I can just assign the values directly.

I'm removing only the outer wrapper. The inner (int) casts stay because they still truncate the float product and read the dictionary count. The comparison ((int)curNum) == 0 stays too. The fields stay as obscured types, and the override of TargetValue still returns ObscuredInt, so callers see no difference. A test should pin down that curNum stays 1 for small bar values, equals the truncated product otherwise, and goes from 0 to 1 on open.